The serializer no longer builds. Its status handling for the tutorial arrow, tutorial prompt, unlock-type, body-item and fame-leaderboard responses still names enum members such as OK, FAIL and NO_PAYLOAD_SECURITY, which the status enums no longer have. It is also declared inside the AppProtos namespace, while the other parts of MySerializer are declared at global scope, so they do not form one class. The serializer should compile against the current status enums and join the rest of MySerializer. The bytes on the wire must not change, because existing peers and stored data depend on them.

Each status-bearing message here goes through the same steps. The message writer skips the status when it equals one particular member, and otherwise writes a varint field header followed by a fixed wire number taken from a switch. The message reader maps that number back to a member and calls ThrowEnumException for anything else. A separate standalone WriteStatus and ReadStatus pair does the same with field 1 for a root enum. All of these switches name OK, FAIL and, for GetFameLeaderboardResponse, NO_PAYLOAD_SECURITY. The enums now expose members such as Success, UnableToCompleteOperation, ProtoResponseMappingError and UserNotOnLaaderboards, so none of those references resolve. On top of that, the class sits inside namespace AppProtos, while the known-types file and the other slices declare public sealed partial class MySerializer at global scope. As written, these are two different classes, not one partial class.

The namespace fix is simple. I drop the AppProtos wrapper and its closing brace, so this slice becomes part of the global MySerializer. Every type reference is already fully qualified as AppProtos.Something, so nothing else in the file depends on the enclosing namespace.

For the enum members, the tempting move is to map by meaning: OK becomes Success, FAIL becomes the error member. I am not doing that. The wire numbers are what other peers and stored payloads rely on, and a mapping by meaning would quietly change which number each state sends. Instead I keep every wire number fixed and ask which member now carries it. For the tutorial arrow, tutorial prompt and body-item responses, 1 is UnableToCompleteOperation and 2 is Success. For GetAllUnlockTypesReply, 0 is Success and 1 is UnableToCompleteOperation. For GetFameLeaderboardResponse, 1, 2 and 3 are ProtoResponseMappingError, UserNotOnLaaderboards and Success. The other slice that reads this enum from a root stream already uses that same 1/2/3 mapping, so the two places agree. The spelling of UserNotOnLaaderboards is unclear, but it has to match the enum member exactly.

The skipped value follows the same rule. In every writer, the member left off the wire is the one with the same wire number as before. That is number 1 in each case: UnableToCompleteOperation for the tutorial, body-item and unlock-type messages, and ProtoResponseMappingError for the fame leaderboard, whose message writer uses field 2. A reader that sees no status field keeps whatever the target already held, exactly as before, so the behaviour on both sides stays byte-identical. The inline comments still describe values as OK and FAIL. The byte sequences they quote are still right, but the member names in them will need a look.

Other slices of MySerializer need the same treatment and should be checked together. GetOfferWallPaymentsResponse and SongTitleWordServiceCallResponse rename their members in the same way, and one slice also moves from WireType.Varint to WireType.Variant, the spelling already used here. Any other code in the project that still names the old members probably needs updating too.

A test should pin down the exact bytes, not just round-trips, because a mapping by meaning would also round-trip cleanly. For GetAllTutorialArrowsResponse, Success should write 08 02 and UnableToCompleteOperation should write nothing. For GetAllUnlockTypesReply, Success should write 08 00. In the fame-leaderboard message, Success should write 10 03. Reading each wire number should yield the intended member, and an unknown number should still reach ThrowEnumException. The standalone ReadStatus and WriteStatus pairs deserve the same checks, and a build check that the partial class now merges with the global declaration.